The news and head-to-head behaviour is only partly covered by tests. Once a news image finishes loading, the test checks the texture's tint rather than whether the placeholder box has been cleared away. The H2H paint menu test covers the flags but not the car's special paints, which are listed in the same menu. Nothing exercises a whole local head-to-head match: kickoff, the running clock, full time, the end screen with its rounds table, and a retry that ends in extra time. I want all of this pinned down so regressions in the H2H flow are caught.

The news test currently treats a loaded image as done once its texture is tinted white. That is not quite what a user sees. The loader also has a temporary box, TempBox, which stands in while the picture downloads. The visible result of a finished load is that this box's sprite has gone fully transparent. I am replacing the white-tint assertion with one on that sprite's colour being Color.clear. The other assertion, that the texture's mainTexture is the newly loaded one, stays as it is. This probably follows how the loader hides its placeholder now, but I should still confirm against NewsImageLoader.

The H2H flag test already builds the paint manager and checks that each player's flag list disables the other player's team. The same menu also lists the car's special paints, and that path is untested. I can extend the existing test instead of writing a new one. I give the first car's PaintCarSet a Specials transform holding one PaintSet with a graphic name and a display name. I point SpecialButton at the existing FlagButton prefab so no new button prefab is needed. Then I call AddSpecialMenu(0), run a frame, and check two things: the menu hook holds exactly one button, and that button's label shows the display name, its sprite shows the graphic name, and its skin name is the GameObject's name. Checking all three catches any mix-up between the two names. I also update the comment above the test to mention the special paints.

The larger gap is a full head-to-head match. I need a stadium scene that MatchMgr can run without the real prefabs. That means:
- the tagged objects it looks up (main camera, both end covers, the bottom anchor);
- a MatchGUIMgr with its score board, GO and full-time texts, pause button, extra-time prefab, end screen and continue prefab;
- the H2HResultsMgr that keeps rounds;
- the match manager with its intro camera, power-up managers, spawns and two cars with CarInput.

Many screen components expose plain GameObject fields for frames and labels. Rather than wire each one by hand, I fill every null GameObject field by reflection with a child carrying a UILabel and a UIColorAnimator, which is roughly what the prefabs hold. The end screen also needs a real panel, a grid and total labels, so I wire those explicitly.

The test sets H2H mode, a 10-second match and two team names, and registers a ball and a results row under their resource paths. It then loads the stadium through the loading screen. After the intro I expect:
- the AI match type of -1, in play;
- car 1 enabled;
- the H2H score board at full scale, with its label starting at 0:0.

I then force a 1–2 score and run past full time. At that point the clock reads 0:00, car 2 is disabled, car 1 is marked ended, and the end screen reports "1 - 2" and round 1. The rounds manager holds one result with both names, both scores and round 1. The grid's first row shows Blue and 2, and the totals give team 2 one win and team 1 none.

Retry is the edge case. H2HRetry should replay the same stadium with a fresh 0–0 score, which is a draw at full time. That should lead into OverTime with "Extra Time" on the label, while the rounds manager still has only its single child from round 1. Stepping at 0.05 seconds keeps the clock transitions from being skipped. Finally, the test asserts Engine.Errors is empty, so any missing reference in the scene setup fails the test visibly.